The lookup for a tour position's status is called `TourenUtils.GetTourPosStat`. The abbreviated name reads poorly next to `TourposStatus`, and call sites compare its result against `TourposStatus` values. I want every caller to use one clearer, consistently cased name for this lookup, with no change in behaviour at any call site.

In this file, two places ask `TourenUtils.GetTourPosStat` for the status of the current tour position, using `CBcSetup.Instance.m_strTourID` and `m_strTourPosID`. One stores the result in `iTstat` ahead of the Leergut branch. The other compares it with `TourposStatus.Storniert` to decide whether a cancelled position must be reactivated to status 1 before arrival continues. The problem is only the name: the lookup should read as `GetTourposStatus`, matching the casing of `TourposStatus`.

I will rename the lookup itself rather than add an alias beside the old name, because two names for one lookup would invite drift. The same call appears in several other BusinessLogik files, so each of those call sites changes with this one. Project-wide, I still need to check that nothing outside those files calls the old name. Arguments, return values and comparisons stay exactly as they are, including the -99 check, `< 5`, `== 0` and `!= 3`. A build is the real check here. Any existing tests of the cancelled-position path should keep passing unchanged.